This data source code is out of step with the current manager and entity APIs. It still uses the old profiler check for intelligent deletion. It casts cached rows to connection data where it should build them from the entity. It also passes extra arguments to the error dialog. It should compile and behave as before against the current APIs, so that cached-connection deletion, pushes and the OAuth version-check error keep working.

Today the intelligent-deletion branch runs only when ProfilerManager.IsEnabled(ProfilerLevel.IntelligentDeletion) is true and result.Count differs from dataSource.Count(). Profiling now goes through ProfileManager: elsewhere the level check becomes IsProfilerLevel and AddRow becomes LogDebug. So I switch this check to ProfileManager.IsProfilerLevel with the same level and keep the count comparison exactly as it is, because local deletion of cached entries depends on it. In the push path the code casts each e.Object to CachedConnectionData. That probably no longer holds, so I build a new CachedConnectionData with Entity set to e. I still need to confirm that CachedConnectionData derives Connection from Entity. Otherwise later code that reads Connection, such as the deletion filter on Connection?.ID, would see nulls. For the unsupported-OAuth case I call UIManager.ShowErrorMessage with only the formatted message. I drop the two trailing nulls rather than looking for a matching overload, which fits the other caller that now passes result.ErrorMessage. The thrown UserCancelConnectionException stays.

A test should pin down four things. Deletion fires only when the IntelligentDeletion level is active and the counts differ. Entries whose connection ID is missing from the result are removed. Pushing yields one CachedConnectionData per input entity, with the entity attached. A server without OAuth support still shows the error and cancels the connection.